Several stage scripts carry misspelled identifiers. In Stage07 these are the parameter `valeus` and the coroutine `IUseMgicPowder`. The typos make the code harder to read and search. They should read correctly ("values", "Magic") without changing any gameplay behavior, consistent with the spelling fixes in the other stages.

In Stage07, `BoxLockCheck` takes a `List<int>` named `valeus` and compares it to `boxlock_answer` via `ListEqual`. The magic powder sequence is started with `StartCoroutine(IUseMgicPowder())`. Both names are plain typos. Renaming them changes no logic: the comparison, the early `box_lock.IsAnswer = true`, and the coroutine's waits stay as they are.

I rename the parameter and its single use, then the coroutine declaration and its call site. I use direct method references rather than string-based `StartCoroutine`, so the compiler catches any reference I miss. It is still worth searching the project for the old names in case something else refers to them, such as a string-based `StartCoroutine`, `StopCoroutine` or `Invoke`. Both are private, so outside callers are unlikely. No new test is needed beyond confirming that the project compiles and that the box lock and powder sequence still play through.